The installer builds paths next to its executable by gluing a hard-coded backslash onto the directory name. It does this for the downloaded configuration file, the language file, and dependency or cab files that go to main memory. It also saves the language file as "language.xml", while the code that checks for, reads and deletes it looks for "Language.xml". I want every one of these paths to use the platform's directory separator, and I want the language file to have a single consistent name. That way downloads, existence checks, reading and cleanup all agree on the same file wherever the installer runs.

Right now the download and install code builds each of these paths the same way. It takes the directory of the executing module from GetExecutingAssembly().GetModules()[0].FullyQualifiedName, then appends a literal "\\" and a file name. This pattern feeds the configuration download in both the normal and default-language paths. It also feeds the language download and the main-memory targets for dependencyPath and cabPath. The separator is baked into string literals spread across the installer, so these paths only work where backslash is the separator. Nothing in these spots asks the platform what its separator is.

There is a second, quieter problem. The language download writes to "language.xml" with a lowercase l. The language loader and DeleteLanguageFile open "Language.xml", and CheckConfigurationFiles tests for "Language.xml". On a case-insensitive file system this never shows up. On a case-sensitive one, the downloaded file would not be found by the check, the reader or the cleanup. I am settling on "Language.xml" because the readers already use that name.

For the fix I replace each literal backslash with System.IO.Path.DirectorySeparatorChar and keep the existing concatenation shape. Path.Combine would also work, but these expressions are all the same "directory + separator + name" form. Swapping only the separator keeps each change small, and the sites in the other files stay easy to match by eye. Appending a char to a string still yields a string, so the result type is unchanged.

The same mismatch exists outside this file, so those places must change together with it. The configuration reader and its delete routine build the path with @"\", and CheckConfigurationFiles does the same for both XML files. The language loader and DeleteLanguageFile need the same fix, as do the settings file path and the file-version lookups in the old-file and Windows directories. While in that code I also drop the leading backslash from the registry subkey paths passed to OpenSubKey and CreateSubKey under Registry.CurrentUser, since those names should be relative to the hive. For edge cases: if GetDirectoryName ever returns a root that already ends in a separator, the result gets a doubled separator. That is the same behaviour as before, so nothing regresses. The dependency's NameOnDisk is appended as given and I do not touch it. The paths for non-main-memory locations are built elsewhere in this file and probably still need a look for the same pattern.

A test should check that the path the configuration downloader writes to is exactly the path CheckConfigurationFiles and the configuration reader use. It should check the same for the language file across the downloader, CheckConfigurationFiles, the loader and DeleteLanguageFile, including the capital L. It should also confirm that the main-memory dependency and cab paths end in the separator plus NameOnDisk. Finally, a round trip through CreateInstallOptionPresistensKey, GetInstallOptionPresistensKey and RemoveInstallOptionPresistensKey should still store, read and delete the value.